When searching items by description and also filtering by item group, the group filter only applies to items whose name matches. Items matched by code slip past the group filter. The search should return items whose code or name matches, always limited to the chosen group.

Right now the description branch adds two Like conditions, on ItemCode and ItemName, to itemQuery.Where and then sets every condition in that list to eRelationship.Or. The group filters are appended after this with the default relationship. The result is a flat chain like "code LIKE x OR name LIKE x AND group = y". Depending on how precedence resolves, the group filter probably binds only to the name condition, so code matches from any group come through. Forcing OR on the whole list is fragile too. It only works because it runs before anything else is added.

The fix is to put the two text conditions into their own WhereCollection inside itemQuery.Wheres. The first condition keeps its default relationship, and only the second is marked Or. The pair then becomes a parenthesized unit, and the group filters that follow apply to either match. Setting OR by hand on a flat list cannot give that grouping. I still need to confirm that the query builder renders Wheres groups with parentheses, and how the group filter conditions combine with a group. A test should pin down that a code-only match outside the selected group is excluded, while a code match inside the group is returned.